The system self-check window does not check anything. Pressing 开始自检 starts the background worker, but the worker does no work and the rows never fill in. The row captions are blank, the status icons have nothing to show, and the two 清除 buttons ask for confirmation and then do nothing. The memory figure is also wrong on any machine with more than 1 GB of RAM. I want the eight checks to run in order and fill each row with a value and a pass/fail icon. Cancelling should be reported as an interruption, and clearing should remove invalid attendance and appointment records and show the new count.

Right now bwCheck_DoWork and bwCheck_ProgressChanged are both empty, so a check only flips the button caption and then prints "自检完成.". The helpers already exist. GetCPUPercent asks WMI's Win32_Processor and lets the last instance overwrite nPercent. GetUsedMemoryPercent calls the kernel32 GlobalMemoryStatus import and scales dwMemoryLoad by 1024*1024*1024 / dwTotalPhys when total is above 1 GB. That is integer division, so every machine with more than 1 GB reports 0%. The load is already a percentage, so I'll return dwMemoryLoad as it is. The clear handlers stop after the message box, and the designer leaves every row caption and the image list empty.

I'll make the worker run eight parameterless int checks in row order: CPU, memory, system-drive free space, install-drive free space, then backup-folder writability, backup count, invalid attendance and invalid orders from the presenter. For row i it reports i*2 to mark the start and i*2+1 with the result as UserState. I check CancellationPending before each step so an interrupt stops between checks, and the completion handler reads e.Cancelled to show "自检已中断." instead of "自检完成.". ProgressChanged does all the UI work on the UI thread. An even value sets the description, marks the row as checking and clears its icon. An odd value is cast to CheckStepEnmu to pick the wording and threshold: under 90% for CPU and memory, at least 1 G free for the disks, 1 for a writable backup folder, more than zero backups, and zero invalid records. I still need to confirm that the End* members of CheckStepEnmu really sit at the odd values 1, 3, 5 and so on, or this mapping breaks. The imageList gets DBPost for a pass and DBCancel for a fail.

The presenter currently pulls CheckInfo and OrderSource from the view. I'll change it to take the view and an ICheckBLL in its constructor and call the BLL with no arguments. That leaves ICheckView empty and lets the form build it with BLLCreator.Create<ICheckBLL>(), which replaces the separate SetView call. CheckBLL needs registering in the factory with Kq_LogDAL and Kh_YyDAL. The backup checks should look at the program's base directory, where 数据备份 opens. SetFormStyle and the UIStyle title image go; the picture box uses Properties.Resources.sys instead.

I'm dropping the kernel32 import and System.Management in favour of framework calls. Memory comes from Microsoft.VisualBasic's ComputerInfo, and I keep the MEMORY_INFO-filling method so the caller does not change. Total and available memory are clamped to uint.MaxValue, and a total of 0 yields a load of 0 rather than a division by zero. CPU reads a "% Processor Time" _Total PerformanceCounter. Its first NextValue is always 0, so on first use I prime it and sleep a second. nPercent now starts and stays at 0, so the counter path is always taken.

For the drives, the Is64BitOperatingSystem branching on the Windows or System folder is more than needed. I'll take the root of the runtime assembly's location instead. The install drive uses Path.GetPathRoot of the current directory instead of the first character plus ":\". A UNC root probably still matches no entry from DriveInfo.GetDrives and gives 0.

The clear buttons will call DeleteInvalidDataAttendance or DeleteInvalidDataOrder and then rewrite the row with the fresh count. A test should insert a user with one KQ_DAY left open before today and one closed, and build the presenter the new way. It should expect a count of 1, then 0 after the delete, with exactly one KQ_DAY row left for that user.